The main form no longer builds after the shared program and user-settings code was reworked. The location-to-Google-Earth handler still calls the old Google Earth data helper with a file name and an extra flag that the helper no longer accepts. The hover window and its click handler still compare the most significant alert level against the old string-style "clear" value. This code needs to follow the current shapes so the form compiles again and the hover popup and Google Earth export keep working as before.

In the location handler the code builds a location name, a title, some HTML and a KML file name, then passes all of these plus a trailing true to Program.GoogleEarth_CreateData, along with the raw signed latitude and longitude in array[1] and array[2]. The helper probably now takes only the name, title, HTML and the two coordinates, and handles its own output. I drop the file name and the flag from the call. That leaves the local string_FileName unused. I keep it for now and will check later whether anything else needs it.

The hover click handler and the hover-window builder both test USER.Application_MostSignificant_AlertLevel against USER.enumAlertLevel_String.clear. That property appears to be typed as Program.enumAlertLevel_MostSignificant now, so "no alert" is its None member. I could add a conversion back to the string enum, but that would keep two views of one state alive. Comparing directly against None is simpler.

The logic has to stay the same in both places. A click is ignored unless the level is not None and both counts are above zero. The hover shows the black "no alert" label when the active count is zero or the level is None. I still need to confirm that None means exactly what clear meant, and that no other member stood for "clear". A test should pin two things: with a None level the popup uses the black label and a click does nothing, and the Google Earth export still receives the signed coordinates and not the hemisphere text.